When the favourites table is empty, opening the main window fails: the random favourite lookup throws, nothing catches it, and the user gets no usable message. The main window should still appear and tell the user plainly what went wrong. While here, the SQL error text has a stray word in it, the author e-mail link is malformed, and the About and text dialogs are never released.

In frmMain_Load I take the favourites list, count it and call rRandom.Next(0, iFavCount), then ElementAt on the result. With zero rows, Next returns 0 and ElementAt(0) throws. The only handler is for SqlException, so this exception escapes the load handler entirely. I can't ban an empty table, and a special check only for the favourites case would still leave other non-SQL failures in the load uncaught. So I'm adding a general Exception catch after the SqlException one. It shows a message that begins "Greška u frmMain_Load." with the exception text, and lets the form carry on. I'm updating the comment so it says where that throw ends up. The SqlException message currently concatenates Keys.Return, which probably turns into the enum's name in the text. I'll drop it and keep only the "\n" line break.

The small fixes are independent. frmAbout and frmTekst are shown with ShowDialog, and a modal form isn't disposed on close, so I'm disposing each one after it returns. The mailto URI shouldn't have "//" after the scheme, so it becomes "mailto:" followed by the address. For the test, I'll clear tblFavorites before the main window loads. Then I'll assert that the window is still visible and that exactly one message was shown, starting with "Greška u frmMain_Load.".